For the Catalyst printer, the check for whether media is fed compares the status against a media-feed enum that does not match how the Catalyst status reports media. Media-fed detection should use the Catalyst's own media status values, so that callers get a correct answer.

Right now IsMediaFed treats the printer as fed whenever status.MediaStatus differs from MediaFeedStatus.NoMediaFed. The type of the MediaStatus field on CatalystStatus is changing to a Catalyst-specific enum, MediaStatus_Catalyst, so comparing against the old MediaFeedStatus value would no longer compile or would compare the wrong kind of value. The new enum's "nothing reported" member is NoStatus, so I'll say media is fed whenever the status is anything other than NoStatus. That keeps the method's shape the same as its neighbours: a one-line expression reading a single status field.

The struct and enum definitions are changing in other files. I still need to look at every other place that reads MediaStatus or uses MediaFeedStatus for the Catalyst, so none of them keeps the old comparison. One edge case to decide on: NoStatus may not mean the same thing as "no media". If MediaStatus_Catalyst has an explicit paper-out value, that might need to count as not fed too, so I want to check the enum's members before settling. A test should build CatalystStatus values for each enum member. It should assert that IsMediaFed is false only for NoStatus, and for any other member deliberately chosen.